The battle planner's preset list misbehaves after presets are deleted. An unnamed new preset can get the same number as a preset that is still in the list, leaving two presets with one name. When the planner opens with saved plans, it can select a stale button instead of the first saved plan. Both should work correctly.

When the planner opens with saved plans, it selects child 0 of `presetList`. The comment assumes that child is the first saved plan's button because the new-preset button is moved to the end. Unity's Destroy is deferred, though, so buttons from an earlier fill can still sit at the front of the hierarchy. I'll count back from the end instead: the new-preset button is last, and the saved plans' buttons come just before it. That gives index `childCount - 1 - battlePlans.Count`. It assumes one button per entry in `dataBank.playerData.battlePlans`, so that is worth confirming where the list is built.

Unnamed presets take `childCount - 1` as their number. After a delete, that number can equal the name of a preset that remains. I'll keep the child-count number as the starting point and step it upward while `presetList.transform.Find` finds a child with that name. This relies on each button's GameObject carrying its preset name, which `ChangeName` probably sets; that needs a check. A button waiting on Destroy can also make the search skip a number, which is harmless. The test should add a preset, delete "1", add again, and expect "2", "3", then NewPreset, with no duplicate names.